The playback-state and change-type enums carry alias members (Off, Inactive, NotPlaying and Active for playback states; Added, Removed and Changed for change types) that duplicate canonical values. Callers mix both spellings, which is confusing. I want one name per value everywhere, with the aliases retired.

In the set-list track handler, the switch on tue.ChangeType matches Changed, Added and Removed. These are only aliases in the change-type enum, defined as equal to Updated, Created and Deleted. The enum also has Moved, which this switch does not list and so ignores. The playback-state enum has the same pattern: Off, Inactive and NotPlaying all equal Stopped, and Active equals Running. I am removing those aliases so each value has a single name. Any code that still uses an alias will then stop compiling.

Keeping the aliases marked obsolete would also work, but that leaves two spellings in circulation, so I am renaming the references instead. Here that means Updated, Created and Deleted, each keeping its existing case body. Other controllers and touch view models compare against Off, Inactive and Active or assign NotPlaying, and those need the same rename to Stopped or Running. Because the numeric values do not change, behaviour should stay identical. Any remaining alias references still need a project-wide search; the build will catch them. A test should check that Created, Updated and Deleted events still refresh, claim and release handles as they did before.